The property grid's preview painter leaks GDI+ objects every time it paints. On each paint it creates a brush, a font and a string format, and never releases them. Repainting the grid builds up handle usage and can eventually exhaust resources. The preview should release everything it creates.

The preview paint routine draws a sample string with `DrawString`. It passes a `new SolidBrush(color)` inline, so that brush is never disposed. The method also builds a `font` and a `target` string format earlier. Neither is disposed after drawing. The paint routine runs often, so each leaked GDI+ object adds up. The clip handling around the draw (set to `e.Bounds`, then restore `clip`) is already correct and stays as it is.

I'll wrap the brush in a `using` block around the single `DrawString` call. After the block that does the drawing, I'll dispose `font` and call `target?.Dispose()`. The null-conditional is there because `target` is probably not always assigned. I still need to check that `font` is always a freshly created object and never a shared or system font, since disposing a shared one would break other painting. A `try/finally` would be sturdier if drawing throws, but plain disposal after drawing keeps the change small. A test should repaint the preview many times and check that GDI handle counts stay flat.